Quitting from the pause menu can lose the player's latest progress. If the game saved shortly before, the quit-time save seems to be skipped, so recent movement is gone on relaunch. Quitting should always write the current session to disk before the game exits.

PauseMenu's quit path calls SaveToActiveSession on the GameSessionLoader, then Profile.getInstance().Save(), then cleanup and Application.Quit. Profile.Quit does the same Save() before quitting. The symptom suggests that Save() probably declines to write when a save happened very recently. That is fine during play, but at quit it drops the last few moments. I would rather not remove whatever limits saves during normal play. So I will pass true to Save at both quit sites, and I need to confirm that Save accepts a flag that bypasses the recent-save check.

The test extends the existing menu scenario, which already saved moments earlier. It grabs playerOnTheGround, moves it 10 units, presses Pause and runs three frames. Then it calls pauseMenu.Quit(). It asserts that EngineHost.QuitRequested is set and that sessions[1].playerPos from TestScene.LoadProfile() equals the moved position as a Vector2. Since quitting ends the session, the calls sit in a try block with Relaunch() in finally, so later tests start clean even if an assertion fails.